Across the shared helpers, several local variables have vague names such as Temp, split or value that say nothing about what they hold. They should be renamed after their contents so the code reads clearly, with behaviour left unchanged. StringFromBase64String is one of these methods.

StringFromBase64String decodes the input from Base64 and turns the bytes into a UTF-8 string. It then replaces "%3A" with ":" and returns the result. If an exception occurs, the catch block swallows it and the method returns the empty string it started with. The local holding all of this is called Temp. That name hides the fact that it is the decoded text the method returns, and the same vague name appears in many other helpers in the shared library.

I'll rename Temp to Text here and keep everything else as it is: the decode, the replacement and the empty-string fallback in the catch. I'm not going to restructure the method or touch the empty catch, because this is only a naming pass. The other methods in the pass get names that fit their own content, for example Kilobytes, Result, pathParts and lastIndex. A check just needs to confirm that decoding, including the "%3A" case and invalid input, still gives the same output as before.